The credential and cache-key helpers in PageCacheExtensions and CacheKeyBuilder use method names that don't match how the rest of the codebase calls them. Call sites such as the file-permission caching code currently reference helpers that don't exist under those names, so the project doesn't build cleanly. I want these helpers exposed under the names callers expect. Their behaviour must stay exactly as it is: parsing, formatting, access codes and the Base64 token. That way the caching code compiles again without any functional change.

This file holds small string helpers. EncodeBasicToken Base64-encodes the UTF-8 bytes of the login name, a separator and the app password, without a scheme prefix. The obsolete ToBasicToken delegates to it. ToAccessCode maps a permission header to a numeric code, for example 19 for ACCESS_WRITE. ParseCredential splits on PathSeparator into server, login name and password, and throws on fewer than three parts. FormatCredential writes only server and login name. ToObjectPath builds a base path around the login name. The problem is naming, not logic. Callers such as the permission-details builder currently go through PageCacheExtensions.B and .A, which don't line up with anything here.

The fix is a straight rename. ParseCredential becomes GetPathVerify, which is what the permission code uses to pull the server out of the stored access token. The others follow the same pattern: EncodeBasicToken becomes GetToken, ToAccessCode becomes GetFilePermission, FormatCredential becomes GetLogin, and ToObjectPath becomes getBasePath. I keep getBasePath's lowercase spelling because call sites bind to the exact name, though the casing is unusual and probably worth a second look. ToBasicToken must now forward to GetToken. Its own name stays, because it is public and marked obsolete. Keeping old names as forwarding aliases is an option, but the old ones don't appear to be what callers use, so aliases would add noise. The permission code also switches A to ToAccessLevel. That is probably the existing header-to-access helper near the top of this file, which I still need to confirm.

Other call sites across the project will need the same updates, so I'll search for every old name. Tests should check that behaviour is unchanged. GetPathVerify should still throw on fewer than three parts and ignore anything past the third. GetLogin should never include the password. GetToken should still produce the unprefixed Base64 output, and ToBasicToken should return the same value.